The gradient button flashes while it is pressed. On mouse down, its two gradient colours swap, and on release they swap back. The visible colour jump makes the button look jittery, and every press costs extra full repaints. The button should keep the same top-to-bottom gradient the whole time, pressed or not, while clicks still register exactly as they do today.

At the moment OnMouseDown sets gedrueckt and calls Invalidate. OnMouseUp clears the flag and invalidates again, then raises OnClick only if the press started on the button and the pointer is still inside ClientRectangle. OnPaint reads gedrueckt and swaps startColor and endColor. It uses that order for the Clear call and for the GradientFill from startOffset down, so the pressed state is painted as an inverted gradient. The flash comes from that swap plus the two forced repaints.

I want to keep gedrueckt, because the click detection depends on it: a press that is dragged off the button and released must still produce no Click. Only its use in painting goes away. OnPaint will always clear with startColor and fill from startColor to endColor. With the flag no longer affecting what is drawn, the Invalidate calls in the mouse handlers serve no purpose, so I drop them. I also trim the OnPaint summary so it no longer says the colours are swapped when pressed. The border, the text drawing and the bitmap double-buffering stay as they are. A test should pin down that the painted output is identical whether or not the button is pressed, that Click fires once when pressed and released inside, and that it does not fire when the release happens outside.